The scroll-extent code for this list/table control still reads and writes the cursor's offset point through the fields `vf` and `vg`. Elsewhere in the controls, the same point type is now used as `X` and `Y`. This file should use the same readable names. The scroll and redraw behaviour must stay exactly as it is. The goal is code that is consistent and easier to follow.

Right now, when the total vertical extent is computed, it is compared against `Cursor.HorizontalScrollValue - Cursor.PointA.vf`. If they differ, the code stores the new total, resets `PointA.vf` to 0, and triggers `ban`/`Update` on `EndColumn` plus the global refresh. The horizontal extent, `ogh(GlobalContext) * ColumnCount2`, does the same against `VerticalScrollValue - Cursor.PointA.vg`, resets `vg`, and updates `ContentElement`. The swapped-looking pairing of the scroll values is existing behaviour, and I'm not touching it. The only problem is the unclear member names: other files touching the same cursor points (`PointA`, `PointC`, `CellLayouts[n].size`) now use `X` and `Y`, and this file should match them.

So I map `vf` to `X` and `vg` to `Y` in both places, the comparison and the reset, and nothing else changes. That mapping is the one the other controls use for `PointA` and for `size`. A mismatch here would quietly compare against the wrong offset. Any remaining users of `vf`/`vg` in the project still need a look. A test should check that an unchanged total causes no redraw, and that a changed total stores the new value and zeroes the matching offset.